Sprites and text are created with bare draw-type numbers such as 0 through 4, so nobody can tell which render pass a sprite joins without checking the Sprite class's switch. The goal is readable, self-describing draw-type selection at every construction site, with rendering unchanged.

In this particle, the explosion sprite is built with a literal 4 as the draw type. Sprite's switch maps 4 to Engine.DrawCameraAdditiveBlending2D through DrawCameraAdditive2D. So the particle renders with camera-relative additive blending, but the number alone says nothing about that. Across the codebase the same magic numbers appear: 3 for camera sprites, 2 for static scaled, and separate numbering for WaterSprite and StringSprite. If the numbering ever shifts, those call sites fail silently.

I'm replacing the literal with a named value from Constants.Draws, cast to byte because the constructor still takes a byte, and using the additive-blending camera member. I'm keeping the byte parameter rather than changing the signature to the enum type. That keeps the work limited to call sites. The behaviour must not change. A check should confirm the explosion still subscribes to the additive camera draw event, and that each named value equals the old number.